The first achievement tier pays more than it should. It should pay exactly the base achievement reward, and each later tier should grow from there. Right now every tier, including the first, is one multiplier step too high, so players are overpaid from the start.

In AchievementManager, GetRewardForTier computes GetBaseReward() times REWARD_MULTIPLIER raised to the power of tier. When the first tier is numbered 1, as I believe it is, its reward comes out as base times multiplier rather than base, and every tier after it is shifted up by one step. The simplest fix is to use tier - 1 as the exponent. I could instead renumber tiers from zero where they are built, but that would touch every caller and any progress display that shows the tier. Changing only the exponent keeps the fix in one place.

The test in ProgressTests should pin down that the current FlipHand achievement, once achievements are unlocked, has a reward value equal to GetBaseReward(). I should also check whether anything else assumes the old zero-based pricing, for example tier labels or saved expectations.